The obelisk's stone surface texture can only be supplied as a raw custom RGBA byte file, which nobody can make with ordinary tools. Users should instead be able to drop a normal PNG image into the mod's config folder, as the start log tells them to.

Right now the host fixture writes a raw file into BepInEx/config/ValheimWeaponClasses: a small header where byte 0 is the width and byte 4 the height, then RGBA bytes. Every pixel is the same colour (200, 10, 10, 255). The mod reads that into the MAT_Stone material's main texture. That format is the real problem. No image editor saves it, so the start log's advice to provide a PNG can't be followed. I'll switch the loader to decode a PNG, probably through the engine's own image decoding rather than a hand-written parser. I'll also check that the start log message matches.

The case I care about is row order. A PNG stores its top row first, but the texture holds its bottom row first. The old fixture was one flat colour, so a flipped image would still have passed. The new 2×2 fixture has a red top row and a blue bottom row. With the bottom row first, GetPixels32()[3] falls in the top row. So the test asserting width 2 and red 200 at index 3 checks both the decode and the orientation. I'll update the surface comment to say this.